In the code that copies an ECG's rated dimming range into its 3DIM astro-dim feature, a pointless local alias copies the same reference. It adds noise and obscures where the values come from. The logic should read directly and behave exactly as it does today.

The code reads ecgInstance.MetaData.RatedDimmingRange into rateddimingrange and checks it for null. It then assigns the same reference to a second local, dac, and uses dac.Max and dac.Min to set MaxDimmingRange and MinDimmingRange on the FeatureAstroDim3Dim fetched from the features collection. The alias adds nothing. It points at the same object, so reading through it or through the original variable is identical. I want to drop dac and read Max and Min straight from rateddimingrange. This matches the small inline-the-temporary cleanups happening in the same namespace.

Behaviour stays the same. The null check on the range and the null check on feature3dim stay in place, and the cast and the GetFeature lookup are untouched. I'm leaving the misspelled name rateddimingrange alone to keep this focused. A test should confirm that with a rated range and a 3DIM feature present, both values are copied, and that a null range or a missing feature leaves everything untouched.